The local blacklist loses entries in two ways. An entry whose name contains a closing bracket (for example "Carl]") does not survive a restart. Adding a different player whose name only differs in case from an existing entry ("BOBBY" vs "Bobby") appears to be treated as the same entry. Each ID should stay its own record and persist across restarts.

The existing restart test checks that one record loads after a panel-added Bob, so it never exercises awkward names. I suspect the store's reading or writing of the list file is thrown off by a "]" inside a name, probably by treating it as the array end, so later records vanish. In the add test, re-adding 76561198000000002 updates name and note and keeps the count at 2. That is correct for a repeated ID, but matching probably also falls back to a case-insensitive name comparison, so a new ID named "BOBBY" is merged into or blocked by Bob's record. The fix is to key identity on the ID alone and to parse the file by real JSON structure, not by scanning for brackets.

The tests pin both cases. First, seed "Carl]" before the panel adds Bob, restart, and expect two records loaded plus Bob still banned through the API. Second, adding 76561198000000004 as "BOBBY" must return true, and Bob's ID must still be listed afterwards.